The main form's screen-size and scaling state have misleading names. ShowWindowFlag holds the screen width, SH holds the height, and wind marks that controls were scaled. A few helpers have misspelled or wrong local names as well. I want clear names so the 1920×1080 layout logic can be read and tested without guessing.

Form3_Load stores Screen.PrimaryScreen.Bounds.Width and Height into MainForm's static ShowWindowFlag and SH. The Load handler, nortedor_SizeChanged and the first-resize path then compare those values with 1920 and 1080. The public bool wind is set once that first resize has scaled the controls. None of these names says what the value is, and the "flag" name suggests a ShowWindow constant. I'm renaming them to ScreenWidth, ScreenHeight and ControlsScaled. I'll also fix InvaliateControl and InvaliateControlThread, and give locals the names of what they hold: valuecrc becomes speedvalue2, and cboPortIndex becomes baudRateIndex.

This is rename only, so the conditions stay as they are, including the mixed 1920-by-1200 case that changes neither. Every reference has to move together: Form3, the doc comments, ControlInvalidator and the tests. The tests reach the field by reflection using the string "ControlsScaled", so a missed rename shows up only at run time. The tests should still pin 1920×1080 in ScreenWidth and ScreenHeight and the first-resize button width.